Message box calls pass bare numbers (0, 1, 2, 3) to pick the icon and button style, so a reader cannot tell which kind of box appears. The type should be named at each call site so readers and reviewers can see at a glance that a box is an error, warning, info or question.

In ShowUpdateResult, TelveTia.Common.DisplayMessageBox gets 2 for the update-success box and 0 for the failure box. The same numbers appear in other forms: 1 goes with the warning-titled fill-in prompt, and 3 is the exit-config prompt whose result is compared to DialogResult.Yes. So 0 is probably error, 1 warning, 2 info and 3 question. I mean to use a named message-box-type enum in the TelveTia namespace and cast it to int at each call. That leaves DisplayMessageBox's int signature alone and keeps the change mechanical, rather than changing the method to take the enum everywhere at once.

The enum values must match the existing numbers exactly, because a wrong mapping quietly swaps icons or turns a yes/no prompt into an OK box. The other forms that call DisplayMessageBox need the same change. Menu indices and the 2026 window message are similar magic numbers worth naming. A test should confirm that each member's value matches the number it replaces.